The preprocessor test setup still assigns enum values that do not fit the domain ATENA Studio models: load categories such as A, C and EN, load types like Settlement, Concrete and seismic response spectra, FE types such as EC8ZoneDissipative and IdealizedQuad4, and solution settings like SetArcLengthMethod and a Static solution method. The test fixture should build its load cases, element types and solution parameters only from values that belong to the current enums, so the tests compile and cover configurations a real user could create.

The fixture builds several objects in loops with a switch on the index. For load cases, each branch sets a LoadType, a LoadCategory and sometimes ApplyInAllSubsteps. For element types, it picks a plate subtype for the plates view model and a PreferredFeType for two solid types. For solution parameters, it sets a SolutionMethodSubtype, a SolutionMethod or a LinearSolver, depending on the index. Several of these values are names like LoadCategory.A, LoadCategory.C, LoadCategory.EN, LoadType.SeismicResponseSpectrum, LoadType.ImplicitSurfaceLoad, BEPlateSubtype.FourNodeQuadrilateral, FeType.EC8ZoneDissipative, SolutionMethodSubtype.SetArcLengthMethod and SolutionMethod.Static.

The enums now describe ATENA concepts: load types such as Forces, InitialCondition, PrescribedDeformation, Shrinkage and General; categories such as Undefined, LiveLoad, Prestressing and Earthquake; FE types such as CCIsoBrick8x and CCIsoQuad4x; and Newton-Raphson as the solution method with FullNR as a subtype. The view model for curve vectors is moving the same way, with CcVectorVxDef using UserDefined and ElementType. The old names in the test are probably gone from the enums, so the test project no longer builds, and even if some still exist they do not describe any setup a user would make here.

I map each old value to the nearest current one and leave the structure of the switch alone. Settlement becomes PrescribedDeformation, InitialStrains becomes InitialCondition, Concrete becomes Shrinkage, the seismic spectrum types become General paired with Earthquake, and ImplicitSurfaceLoad becomes Forces. Categories with no real counterpart become Undefined. The solid types get a brick and a quad ATENA element, the plate subtype becomes UserDefined, the arc-length subtype becomes FullNR, and every Static method becomes NewtonRaphson. I could rewrite the fixture from scratch or drop branches, but other tests probably depend on the number of objects and their order, so keeping each index and only swapping values is the least disruptive choice.

There is one side effect to think through. Cases 8 and 9 of the load cases now both end up as General with Earthquake, while before they used different types and categories. If any test relies on those two load cases being different, for example in a lookup or a grouping by type, it will break or silently test less, so I need to check the assertions that follow. The same applies to cases 6 to 9 of the solution parameters, which now all use NewtonRaphson and differ only in LinearSolver. Case 6 leaves the solver at its default, so it differs from the others only through that default. Cases 5 to 10 of the load cases still leave ApplyInAllSubsteps at the view model's starting value, as the comment says.

Besides this fixture, I should search the test project for any other use of the old enum names, including expected strings in serialization or export checks. Those strings may have been computed from the old values and will no longer match. Any saved test data that stores the old values needs the same review.

The tests should confirm that each fixture object holds exactly the values assigned: the load type and category per case, the two preferred FE types and the structured-mesh flags, and the solution method, subtype and solver per index. They should also fail clearly if a later enum change makes a case fall back to a default.